Switching or resetting users, or wiping the game data, leaves stale per-user state behind. After a reset or a user change, the cached reef build data still belongs to the previous user. The user sub-database names come out inconsistent: a new user database is sometimes named after the current user rather than the one being created, and the case and format vary. Enumerating users can also fail when the game database has not been loaded yet. Setting profile options before a player profile exists throws an error. User data should stay cleanly separated and these operations should not crash.

GameDatabase caches several per-user references: currentUserDB, gameDB, and a reefBuildDB that is built on demand from the user's data. None of the reset paths clear reefBuildDB. These are the game-state reset, UpdateCurrentUser, the wipe that replaces GameDB, and ResetCurrentUserDatabase. So after any of them the cached reef build keeps pointing into the old user's tree. The wipe also leaves currentUserDB set even though its parent database has just been replaced. The fix is to null reefBuildDB, and currentUserDB where it applies, in each of those places so both are rebuilt lazily from the live data. Rebuilding eagerly at each site would mean copying construction logic, so clearing the references is simpler.

Naming is the second problem. SetNewUserDatabase takes a user parameter but names the database "User_" + currentUser. Creating a database for any user other than the current one therefore mislabels it. ResetCurrentUserDatabase hardcodes "User_" + currentUser, while EnumerateUsers matches on a lowercased "user_". I'll build the name in one form, DatabaseLoader.ValidateName("user_" + name), and use it for the lookup, the remove, the create and SetNewUserDatabase. Then every path agrees on the exact name. I should check that ValidateName returns the same string the loader produces for names already on disk. Otherwise GetSubDB in the reset path will miss existing saves that were written as "User_…".

EnumerateUsers reads the gameDB field directly, which is null until something loads it. Going through the GameDB property should trigger the same lazy load the other methods rely on. Separately, the "showobjectives" and "default3d" settings call PlayerProfile.Instance.SetProfileBool unconditionally. That throws if settings are applied before any profile exists. A null guard is enough there, and the value is simply not mirrored to the profile in that case.

Tests should check several things. After resetting the current user, and after wiping, the next access to reef build data reflects the fresh database and not the old one. SetNewUserDatabase should name the database after its argument even when that differs from currentUser. A reset should find and replace an existing user whose name differs only in case. EnumerateUsers should work on a freshly constructed instance. Setting "default3d" with no profile should not throw.